In the Randomizer's "Unique Values" mode, asking for a given count of values often returns fewer than requested even when the list holds enough distinct values. For example, five values with a count of 4 gives back too few. It should return exactly the requested number without repeats, capped only by the pool size.

The unique-values branch copies uniqueValues into availableValues and picks by random index. Each picked entry is removed with RemoveAt, so it cannot be drawn twice. The loop bound is Math.Min(maxCount, availableValues.Count), and it is re-evaluated on every pass while the pool shrinks. Once the pool size drops below the count, the bound falls while i keeps rising, so the loop ends early. With five values and a count of 4, it stops after three picks. The cap is meant to be taken once, against the pool as it was before any draws, so I compute pickCount before the loop and iterate to that.

I could reshape this into a shuffle and take the first items, or loop until values reaches the target. But fixing the bound keeps the current draw order and seed behaviour. A count at or above the pool size still yields every value once.

A test should use five values, a count of 4 and a fixed seed. It should assert that exactly four distinct values come out, all from the input list.